The connection diagnostic stops working as soon as one HTTP request to the test host fails: the whole measurement aborts instead of reporting that request as lost. Since measuring loss is the point of the test, a failed request should count toward the loss percentage while the remaining requests still run. Callers also need to learn which host the HTTP and ping tests actually targeted, and the ping test should release its resources when it finishes.

In the HTTP test loop, each iteration builds a request with a numbered query string to defeat caching, then calls GetResponse inside a using block. Any WebException from a timeout, refused connection or error status escapes the loop, so a single bad request ends the diagnostic and no min/max/loss figures are produced. I want to catch WebException around the request and its response and move straight to the next iteration, skipping the min/max timing update. That way lost requests show up in the loss percentage, as the diagnostic intends. I am catching only WebException and not every exception, so real programming errors still surface. Because the counter lNbHTTPFaits is used to build the URL, I still need to check that the failed attempt is counted and that the stopwatch is reset properly on the next pass after a continue.

Both the HTTP and ping methods work out HostToTest locally and never report it. I assign it to rHostToTest right after it is determined, so the caller can show the target. In the ping method that value may be an empty string when the platform is not SAAS04. The Ping instance becomes a using declaration so it is disposed when its enclosing block ends. A test should show that a failing HTTP host yields a loss figure rather than an exception, and that the reported host matches the one tested.